Our Avalonia views still load their XAML through hand-written private InitializeComponent methods. Some views also carry pasted-in copies of the generator's own InitializeComponent, which is why loading can happen twice and the generator conflicts. Each view should rely on the Avalonia source generator instead.

DatabaseTokensView is a plain, non-partial class. It defines its own private InitializeComponent that calls AvaloniaXamlLoader.Load(this), and both constructors reach it, the view-model overload through this(). Other views in the same family go further and have a public InitializeComponent(bool loadXaml = true) marked with the name generator's GeneratedCode attribute pasted into the class. ProductJournalGridView also has a hand-declared dataGrid field. ProductView's own comment warns that calling both loaders would load the XAML twice. Keeping one hand-made loader per view would be tedious and would still fight the generator, so the clean fix is to let the generator own InitializeComponent and named fields.

For this view, that means marking the class partial, deleting the private loader, and dropping the now-unused Avalonia.Markup.Xaml using. Both constructors keep calling InitializeComponent(), which will now resolve to the generated method. The other views need the same treatment. Where a view has pasted generated members or a named field such as dataGrid, those go too, or they would duplicate what the generator emits. The project file probably still needs a check that the generator is enabled. The AXAML x:Class must match the namespace and class name. A test should confirm that each view builds, loads once, and still resolves named controls such as dataGrid.